Tidy up the local variable names in the cash-text tween method. It uses underscore-prefixed locals (`_newCash`, `_unit`), and `_newCash` sits right next to the parameter `newCash`, so the two are easy to confuse. The names should say what they hold: the value that gets displayed, possibly scaled to thousands, and the unit suffix. Behaviour must stay exactly the same.

The method kills any running tween for the text and copies `newCash` into `_newCash`. If that value is at least 1,000,000, it divides it by 1000 with integer division and sets `_unit` to "K". It then reads the current number from `text.text` and rescales it when the old and new display units differ. Finally it tweens from that start value toward `_newCash`, formatting each step with `Utils.formatNumber` plus the unit. The logic is fine, but the names are poor. The underscore prefix usually marks fields, and `_newCash` differs from the parameter `newCash` by one character even though it means something different: the possibly scaled value that is shown, not the raw cash. I'll rename it to `shownCash` and `_unit` to `unit`.

This is a pure rename inside one method, with no semantic change. The threshold, the division, the "K" checks, the start-value rescaling and the OnUpdate/OnComplete formatting all stay as they are. I need to catch every use, including the two closures, so no reference to the old names survives. Both names are locals, so nothing outside the method needs updating. A test that tweens to values just below and at 1,000,000, from plain and from "K" starting texts, should give the same final strings as before.